The shared database-context accessor on Utils is used under two spellings, getContext in places and GetContext in others. I want every view to call it by the single PascalCase name so the code reads consistently and follows the usual C# naming style.

In this view, the vendor combo is filled through Utils.getContext().Users, filtered to active users whose Perfil contains "Vendas". The provisional-sales query goes through Utils.getContext().Vendas with the date range. Elsewhere in the views, Utils.GetContext() is already used, for example for Pacotes. So the camelCase calls are the odd ones out. I'm renaming the calls rather than adding a second alias. An alias would keep both names alive, and the mixed usage would stay around.

This is a pure rename at the call sites. The queries, filters and ordering stay exactly as they are. The remaining getContext call sites in the other views need the same treatment: the Users and Vendas lookups, the Comissoes, ComissoesOrganizacao and Representadas queries, and the SaveChanges calls. I still need to check whether Utils declares getContext at all or only GetContext. If getContext is still declared, it probably should go once nothing calls it. Otherwise a build confirms no call site was missed. There is little behaviour here for a test to pin down beyond this screen's lists loading as before.